When chords in Grid2 are transposed, when a scale's root gets a new accidental, or when a scale is applied to a range of columns, row 11 shows the scale in its raw internal form. The rest of the grid shows note names in their Latin display form, so row 11 looks inconsistent. Transposing also leaves the voice root in row 12 where it was, so the root no longer follows the chords. Row 11 should be displayed the same way as the other rows, and transposition should move the row 12 root by the same interval as the chord.

In the transposition loop, each column that has an event gets its Gamme root shifted with Transposer_Note, and the same happens to its Tonalité. The text for Grid2 row 11 is the trimmed Gamme string as stored. The accidental routine that rewrites mélodie(0) with TradDB does the same thing, and so does the block that applies AccSelect across columns from c to i. None of the three pass through TradEventHLat, which is what I use to turn internal notation into the displayed names. My fix is to translate only at display time. TableEventH keeps the internal form, because Det_Alter and the comparison against "C Maj" depend on that form.

The Racine field is never touched during transposition, so row 12 keeps its old value. I want to shift it inside the same loop, right after the alteration step. I look up the trimmed Racine in TRacine2, add Num to its index, write the result back to the event, and then to Grid2.Cell(12, c). I'm indexing into TRacine2 and not calling Transposer_Note because I expect TRacine2 to hold the exact strings row 12 displays, so the cell and the field stay consistent. The index arithmetic needs checking. It only works if TRacine2 is laid out so that one step equals one semitone, and if it is long enough, or padded, so that adding a negative or large Num never goes out of range. An empty or unknown Racine would make IndexOf return -1, so I need to confirm that every column with an event always has a valid Racine.

For tests, I'd check three things. After transposing a column, row 11 should show the Latin form while Gamme still holds the internal one. Row 12 and Racine should move by Num, in both directions. Applying a scale to a range should display translated text only in columns that have a chord.